The chart series trend adorner still raises its failure notifications with the old `Failure` notification type. These cover a missing chart, a missing shape inside the chart, and missing data for the selected series. The shared notification model now uses an error-level type for these cases, so the adorner is out of step with it and may not build. All of these notifications should use the error-level type. They should keep their current texts, titles and return behaviour, so users still see these problems as errors, consistent with the rest of the application.

Right now the adorner reports problems in seven places, each through `_notificationManager.AddNotification(new Notification(text, title, NotificationType.Failure), true)`.

- Four of them are the "unable to find the chart associated with the selected series" case.
- Two are the "unable to find the wanted shape within the chart" case.
- One is the "unable to find the data for the selected series" case, which then returns `string.Empty`.

Most of the other paths return `false`. One returns from a method with no value. Apart from the type argument, every call is the same: the translated text and title, and `true` as the second argument to `AddNotification`.

The need comes from the shared notification model. Its severity member for these cases is now `Error`, not `Failure`. So every reference in this file has to follow. Otherwise the file probably no longer compiles, or it keeps pointing at a name the rest of the code base has left behind.

I could add `Failure` back as an alias on the enum so this file stays as it is. I would rather not. Two names for one severity tend to drift apart, and later code would be unsure which one to pick. Switching the call sites to `Error` keeps a single vocabulary. It also changes nothing about what the user sees beyond the severity the manager attaches to the notification. The texts, titles, the `true` flag and the early returns all stay the same, so only the type argument moves in each of the seven calls.

I also need a using directive for `PuCommon.Model.Serialization`. Probably some type this file depends on now sits in that namespace as part of the same reshaping of the shared model. Which type that is still needs a look: possibly the notification type itself, possibly something it pulls in. I'll add the directive rather than fully qualify names at each of the seven sites, which would only bloat already long lines. The existing `PuCommon.Model.Notifications` using stays for `Notification` and the manager.

There are a few edge cases to think about. If notifications are ever persisted or serialized by member name, stored values written as `Failure` would no longer map after the rename. That handling lives outside this file and still needs a look. I should also check whether the notification manager or its view treats `Error` differently from the old `Failure`, for example in icon, colour or whether it blocks. The intent is that these remain prominent failure messages. Beyond this file, any other caller still using `Failure` has to be moved the same way. A search across the solution should confirm nothing else refers to the old member.

A test should pin down the following for each failure path:
- the adorner adds exactly one notification to the manager;
- its type is `Error`;
- its text and title are the expected translation strings;
- it passes `true` as the second argument;
- the method still returns `false`, `string.Empty` or simply returns, as before.

Driving the adorner with a series whose chart can't be found, and then with one whose shape or data is missing, covers the three message kinds. A fake `INotificationManager` that records calls lets the test check the type without any Office dependency.